Sorting a collection with the string-based OrderBy extension should accept an empty sort expression. Callers often forward a blank sort field from a request, and that should keep the sequence in its original order rather than fail or reorder anything.

The string OrderBy extension reads a sort expression such as "Name asc,Age desc" or "Age DESC" and applies each clause in turn. With an empty string, the split probably yields one empty clause. The code then tries to look up a property with no name, which likely throws or gives undefined behaviour. I want an empty expression to be a no-op that returns the source order unchanged. Callers should not have to guard against blank sort parameters themselves. I think the cleaner fix is to skip blank clauses inside the parser rather than special-case only the whole string. That way stray commas and whitespace-only input behave the same way, which I still need to check.

The test should pin down that OrderBy("") keeps the original sequence. For this sample, the ages come back as 2, 1, 5. Because that differs from both the ascending and descending orders, a silent reordering would show up. The result must also still chain into Pageing.